In UnitsConversionService, the naming of the unit mapping is misleading. The UnitItem class holds a Revit ForgeTypeId, but its constructor parameter and property are named after the Dendrit side. TryConvertToRevitBaseUnit also has a misspelled parameter, "unintLabel". Anyone reading the conversion code in either direction has to work out which system each name refers to, and that invites mistakes when new units are added. The names should say what they hold: the Revit unit in UnitItem and a correctly spelled unit label in the conversion method. Behaviour must not change.

UnitItem is built from a ForgeTypeId plus an optional correction factor. It stores the ForgeTypeId in a property called DendritUnit. Every consumer treats that value as a Revit unit. The reverse dictionary RevitToDendUnitsDict is keyed on it, TryConvertToRevitBaseUnit passes it to UnitUtils.ConvertToInternalUnits, and the parameter-reading path passes it to UnitUtils.ConvertFromInternalUnits. The dictionary key, which is a string, is the actual Dendrit label, held in dendritText. So the name DendritUnit points at the wrong system. It is a real readability hazard in a class that maps between the two.

The fix is a pure rename. I'll change the constructor parameter to revitUnit and the property to RevitUnit, then update the reverse-dictionary build, the forward conversion and the double branch of the parameter read. I'll also correct unintLabel to unitLabel in TryConvertToRevitBaseUnit. Renaming a positional parameter has no effect on callers. Named-argument callers are a different matter, and I should search the project for any that use unintLabel: or dendritUnit:. Another option is to keep DendritUnit and add an alias, but that keeps the confusing name alive for nothing. The property is get-only and only used for conversion, so a clean rename is better. The local variable dendritUnitItem in the read path stays as it is, because it does come from the Dendrit-keyed lookup. The correction-factor handling is untouched. It still multiplies on the way in and divides on the way out.

Before finishing, I need to check the rest of the solution for any other references to UnitItem.DendritUnit, because a missed one will show up as a compile error. Existing conversion tests should pass unchanged. If none exist, one worth adding is a round-trip test: a label with a CorrectionFactor converts to internal units and back to the original value. Another is that an unknown label still returns null.